The two-byte conversion helper always returns a signed value, so any reader that expects the raw unsigned 16-bit value, such as a button bitmask with bit 15 set, gets a negative number. It should return the unsigned value, and callers that store signed quantities must keep decoding them as signed.

Today ByteArrayToInt16 casts to short, so this dialog receives signed rate and centre values for free. I am changing the helper to return the plain unsigned value, bytes[0] | bytes[1] << 8. Once that happens, a stored rate of -5 (bytes 251,255) would come back as a large positive number. Math.Min against rateUpDown.Maximum would then clamp it, and the wrong rate would also throw off the centre, because the centre is computed as the stored value plus Centre * rate. So I cast both reads to short here. This keeps the sign decision with each caller, so the helper does not need a second signed variant. The compare dialog's value read and the signed test assertion need the same cast.

A test should reopen stored program lines that hold a negative rate. It should check that the list shows "-5" and keeps the "OFF" state, and that OK writes back exactly the same lines.